When no common programs exist at all, the schedule screen's program list shows nothing and never displays the "no programs" hint. The hint should appear whenever the list has nothing to show, so users understand why it is empty instead of seeing a silently blank panel.

In the method that loads common playlists, `UnExistProgramVisibility` is set from `PlayListDatas?.Count == 0`. `PlayListDatas` comes from `SortPlaylist(AllPlayListDatas, deviceModel)`. The comment above that assignment says `SortPlaylist` returns null when no program exists and never returns a non-null empty list. A null `PlayListDatas` makes the null-conditional produce null, and `null == 0` is false. So the hint stays hidden in exactly the case it exists for. It could only show for an empty list, and that never happens.

I'll write the check so that null or a zero count both make it true. I could make `SortPlaylist` return an empty list instead. But it probably has other callers that expect null, so I'll keep the change local. `UnFindProgramVisibility` still resets to false. A test should feed an empty program set and assert the hint is visible. It should also check that a non-empty set keeps the hint hidden.